The case 74 anchor plate check crashes with a null reference when a level has no sheet pile section, for instance when only a tie rod is defined. The check should instead report valid dimensions, with no minimum on Ba and Ta and with Ha limited by 1.5 x Ba.

In the Eurocode plate check, a dimensions property reads SheetSection.Type to decide whether the sheet pile is a ZPile and then applies the case 74 rules. When SheetSection is null, that read throws. The fix is a null-conditional access, SheetSection?.Type == SheetPileType.ZPile, so that no section behaves like the non-Z branch. I could put a separate early return for a null section in front of the check. The conditional keeps one path, though, and leaves the non-Z behaviour in charge of the no-section case. That non-Z behaviour is probably the Ha ≤ 1.5 × Ba rule, but I still need to confirm that the else branch never touches SheetSection.

For the test, I extend the existing case 74 level check, which already clears FrontPlate. After it, I set check.SheetSection to null and assert that DimensionsValid is true. The level's plate values stay as they are. The assertion pins two things: nothing throws, and the dimensions count as valid when Ba and Ta have no minimum. I also update the test comment to state this expectation.